The parameter classes in the managed wrapper (flight recorder, emergency stop, the per-axis system parameter arrays, and the axis parameters) size every per-axis array with a bare 128 typed out again and again. Nothing ties these sizes to one definition of the controller's axis limit, so a mismatch between classes, or with the native side, is easy to introduce and hard to spot. I want every per-axis array in these parameter classes sized from one shared axis limit. Their lengths must stay consistent with each other and with the rest of the wrapper.

Right now each constructor in this part of the config code hard-codes 128. FlightRecorderParam allocates CollectAxisFlightRecorderData as a bool[128]. EmergencyStopParam allocates EStopDec as a double[128]. The system parameter constructor allocates FeedbackParam, HomeParam, LimitParam, MotionParam, AlarmParam, SyncParam and ClosedLoopParam at 128 each and then fills them in loops. AxisParam allocates seventeen separate 128-element arrays, from AxisCommandMode through EncoderRangeHigh. The number always means the same thing, the maximum axis count, but nothing in the code says so.

The real problem is that nothing links these literals to each other. If the axis limit ever differs from 128, or someone edits one class and misses another, the arrays drift apart. Any code that copies element by element between these managed arrays and the native structures would then read or write past the end, or silently drop axes. A search for 128 also turns up unrelated uses, so a reviewer cannot tell which literals mean "axes".

I am replacing every per-axis 128 with Constants.MaxAxes, and doing the same in the sibling files. That covers AxesStatus in the core motion status, AxesHomeData in HomeData, and the LinearIntplCommand arrays together with SimulateLinearIntplCommand and WaitCondition. I prefer a named constant over reading the length from the native struct at each allocation site. These are plain managed constructors, and one shared constant keeps them simple and readable. The log output code in another file already moves CycleCounter to a separate named limit, Constants.MaxLogOutputDataSize, so using named limits fits the direction of the surrounding work. The value behind MaxAxes has to stay 128, so the constructors' behaviour does not change, only where the number comes from.

The main edge case is the filling loops in the system parameter constructor, which declares an int i and then populates each array. I need to check whether those loops are bounded by the array's Length or by their own literal. If they use a literal, they should use the constant too, or every element past the loop bound would stay null. I also need to check any conversion code that copies these arrays to and from the native parameter structs. It probably iterates a fixed count, and that count should come from the same source. In the log output code, the two-dimensional CoreMotionAxisLogOutput[100, 128] allocation still uses literals and needs a look. So do doc comments such as "128 in all" on AxesHomeData and the note that AxisCount "must not exceed 128". Those comments stay accurate only while the constant equals 128.

Beyond these files, the constant must be defined somewhere all of them can reach. Whether it already exists or has to be introduced alongside, it needs to be a static or const member so it works in field initializers. Other files in the wrapper probably also use per-axis literals, and I should search for them rather than assume this list is complete.

A test should build each affected parameter object and check that every per-axis array's length equals Constants.MaxAxes. It should also confirm the constant equals the native axis limit the wrapper marshals against. For the arrays of parameter objects, the test should check that every element from index 0 through the last is non-null after construction. A round trip through the native conversion for the highest-numbered axis would also show that the sizes really agree end to end.